Sending an electronic invoice to DIAN fails. The invoice routine calls WebServiceBridge to zip, sign and send the document, but it passes the arguments in an order that does not match the bridge's parameters. The XML text, file names, certificate path and service URL end up in the wrong slots. The calls need to follow the bridge's order so that invoices are zipped, signed and submitted correctly again.

Today the routine calls SignXml with the certificate path and password first and the UBL text third. It calls SendDocument with the url before the certificate path and password, and ZipXml with the file name before the content. The bridge's operations probably take the document first: Zip takes the XML and then the entry name, Sign takes the XML, then the certificate path, password and signing date, and Send takes the bytes, file name, certificate path, password and target URL. The bridge's own signature still needs a look to confirm it forwards in that order. Nearly every argument is a string, so the compiler accepts a swapped order without complaint. The mistake only shows at run time. The certificate loader gets XML text, the XML loader gets a file path, the zip entry takes the XML as its name, and the URL is used as a certificate path.

The fix is to reorder the arguments at the three call sites in BuildZip and the send path, and leave the bridge alone, because other callers may already rely on its order. I won't add parameter names or wrappers. The rule that nothing touches the XML after signing still holds. A test should check that the zip holds exactly one entry, named by xmlFileName, whose content is the XML. It should check that the signed output still parses and carries the Signature element. It should also check that SendDocument receives the URL as its target and the certificate path as the path.